Printing ignores the printer picked in the print dialog: the job always goes to the default printer. Output should go to the printer the user chose, and the number of copies asked for should be printed exactly once each, not multiplied.

Right now the print routine shows printDialog and then creates a fresh PrintDocument. It copies over only the landscape flag and reads Copies into printCopies. The document keeps its own default PrinterSettings, so the printer chosen in the dialog is thrown away. The fix is to assign printDialog.PrinterSettings to printDocument.PrinterSettings right after the document is created. That brings the selected printer and its settings along. Copying fields one by one, like the landscape flag, would be easy to get wrong and would leave things out.

Once the whole settings object is handed over, it also carries the Copies value. The code already counts copies itself through printCopies and printCopyCount in pd_PrintPage. If the driver also did its own copies, the output would come out multiplied. So I read Copies into printCopies first and then set printDocument.PrinterSettings.Copies to 1. This probably also changes the dialog's settings object, since the two probably refer to the same instance, but the value was already read. The landscape assignment still runs after the settings object is handed over, before Copies is set to 1, and keeps working. A test should check that printing on a non-default printer with, say, 3 copies sends exactly 3 to that printer.